The async and time-monitoring helpers in Utilities now live as the static classes `Async` and `TimeMonitor` rather than as namespaces. Command files that imported them as namespaces no longer compile. They should build again and keep calling those helpers unqualified, with no change in behaviour.

This command file imports `Torronix.ApciPlus.Utilities.Async` and `Torronix.ApciPlus.Utilities.TimeMonitor` with plain using directives, which only works while those names are namespaces. `Async` and `TimeMonitor` are now types inside `Torronix.ApciPlus.Utilities`, so those directives no longer resolve. I could prefix every call with `Async.` or `TimeMonitor.`, and the existing `using Torronix.ApciPlus.Utilities;` would make that work. But that touches every call site across many files. Switching both directives to `using static` keeps the bodies untouched and the unqualified calls resolving as before.

One edge case is name clashes. A method of the same name declared in a containing class, or imported through another `using static`, can shadow or make ambiguous a helper call, so ambiguity errors need checking. Extension methods imported this way only bind in extension form. The many other files that import `Async` need the same edit, and stragglers will surface as build errors. The test that matters is a clean build of the whole solution, with the existing command tests passing unchanged.